In SemanticMemoryStore's upsert path, the local holding the existing row's content hash is named `ohs`, a cryptic abbreviation. It is read from the lookup and passed to the ledger as the prior hash on updates. A descriptive name would make the "updated" ledger entry's before/after hashes obvious at a glance. Behavior must stay identical.

Right now the lookup selects id and content_hash for a kind=0 memory matching scope, session, project and key. It stores the id in `exId` and the hash in `ohs`, using an empty string when the column is null. On the update branch, `ohs` goes to `MemoryLedger.Append` alongside the new `hash`, so the ledger records the hash before and after the update. The name `ohs` does not say what it holds. A reader has to trace it back to the reader call to see that it is the old content hash.

Renaming it to `oldHash` pairs it with `hash` in the Append call and reads plainly. It is a pure local rename with three uses: the declaration, the assignment, and the ledger argument. Nothing else changes. The null-to-empty default stays, and so does the parameter clearing before reuse. Existing ledger tests should pass unchanged. A test that checks that an update records the previous hash as the ledger's old value is still a good thing to have.